The local variable that holds the windshield skin's material has a garbled, misleading name, `BackndowTextureinmaterial`. It suggests back-window textures when it actually holds the material taken from `windshieldSkin`'s renderer. This makes the window-tinting setup harder to read and maintain. The name should plainly describe what the value is, and behavior should stay exactly the same.

The code reads `WindshieldRenderer.material` from `windshieldSkin` into a local called `BackndowTextureinmaterial`. It then assigns that material to the MeshRenderers of `Windshield`, `windowRSkin` and `windowLSkin`. The name looks like a mangled mix of "back window", "texture" and "material". It points readers toward the back window, but the value is the skin's material. The nearby comment about slot 0 overwriting the back window's second material makes that confusion easier to fall into. I'm renaming it to `SkinMaterial`, which says what it is and matches the `windshieldSkin` source.

This is a pure rename inside one method. The three assignments keep their order and targets. The variable is local, so no other file depends on it, and nothing else needs to change. The comments about slot replacement and localPosition stay as they are. There is no behavioral edge case. A test would only need to confirm that the three renderers still receive the windshield skin's material after setup, which should already hold.